The administrator password-change endpoint still tests an admin's authentication method against the old `ProtectorNet.Db.AuthenticationType` enum. Other services now use `ProtectorNet.CommonActors.AuthenticationMethod`. Non-local admins must keep getting the AdminLDAPPasswordReset validation error, and only local admins may change a password here, checked against the same enum the rest of the codebase uses.

The handler loads the administrator with Credentials, scoped to the session customer and with soft-deleted rows filtered out. If no admin is found, it returns AdminNotFound. If `admin.AuthenticationMethod` is not `ProtectorNet.Db.AuthenticationType.Local`, it returns AdminLDAPPasswordReset. Related services already compare `AuthenticationMethod` against `CommonActors.AuthenticationMethod` members such as `OAuth`, so the property probably now has the `CommonActors` enum type. The `Db.AuthenticationType` comparison probably no longer compiles, or no longer matches. I'll compare against `ProtectorNet.CommonActors.AuthenticationMethod.Local` and write the name out in full, matching the fully qualified style of this line.

I'm not adding a conversion or cast between the two enums. That would hide the mismatch and depend on their numeric values lining up, which I can't assume. The rest of the handler stays as it is: the self-only rule for non-sys-admins and the current-password check. Any leftover references to `Db.AuthenticationType` elsewhere still need a look. A test should confirm that a Local admin gets past this check, and that an OAuth admin gets the AdminLDAPPasswordReset error.